A test that builds a SpriteUI around a fresh ChildSprite leaves that window alive after it finishes. The ChildSprite's loading timer keeps ticking into later tests, which can make them interfere or flake. The test should clean up the window it creates.

Right now the test passes a new ChildSprite straight into the SpriteUI constructor and keeps no reference to it, so nothing ever disposes it. According to the comment I'm adding, ChildSprite runs a loading timer. Left undisposed, that timer keeps firing after the test returns. Other test classes in the suite, such as the new images-and-modules tests, pump the message loop with Application.DoEvents and use their own timers to answer dialogs, so a stray tick from this form can land in the middle of them.

The smallest fix is to keep the ChildSprite in a local and call Dispose on it once the assertions are done. It goes after the using block around the bitmap checks. I'm not wrapping it in its own using block because that would reindent the whole body. If an assertion throws, the dispose is skipped. That's acceptable here, since the test has already failed. The check that matters is that later tests no longer see ticks from this form.